Cards used at the register cannot be kept on file for a customer. The save step only runs in managed-payer store-and-forward mode. It records a copy of the EFT result keyed by masked PAN, transaction type and sequence number, with nothing tying it to a customer. Cashiers need a customer's card to be saved on file after a payment, when the cards-on-file settings allow it, and saved only once per card. The payment result should also say which card on file it used, so later sales for that customer can charge the same card.

Today SaveManagedPayerDataEntityActivity decides whether to save by checking CurrentPOSConfiguration.CyraVelUser.CreditStoreAndForward against StoreAndForwardMode.ManagedPayer. It builds a ManagedPayerDataEntity from transaction type, tender code, tendered amount, the amount less the result's balance, and the result's sequence number. It then uses the ConversionEngine to copy properties from the result, its CardData and its MerchantData, in that order. Its duplicate check matches masked PAN, transaction type and the request's sequence number, even though the entity carries the result's sequence number. So the record is really a store-and-forward log entry. Nothing in it belongs to a customer, and the saved card is never reported back.

The need is a per-customer card on file. The builder already describes what such a record holds: customer id, processor type, the key type, the processor's encrypted account id as PayerData, last four, expiration and card holder name. I will use BuildManagedPayerDataActivity here, passing CustomerId and the EdgeLinkResult, instead of keeping the constructor-and-copy approach. The builder also comes up with the later sale path, which loads a customer's cards into MerchantLane and sends the chosen card's PayerData as AccountId. That means the saved entity has to carry the same fields the sale will read. Property copying by name would not fill fields like AccountLastFour or PayerData, so the builder is the one place to define them.

The save condition becomes a customer being on the request (CustomerId > 0) plus both CyraVelConfiguration.ManagedPayerDataEnabled and AutomaticallySaveManagedPayerData. The store-and-forward mode no longer matters. The duplicate check becomes customer id, last four of the account number and expiration. That is how a person recognises their own card, and it fits data that has no sequence number. When a match exists, I set the result's SelectedManagedPayerDataId to the existing entity's id and skip the save. When a new card is saved, I set it to the new entity's id after the save activity runs. That relies on the save filling in Id, which I still need to confirm in the repository.

There are edge cases. The last four come from AccountNumber through Substring, so an account number that is null or shorter than four characters would throw in the duplicate check. I want to look at what EdgeLink actually returns before relying on it. The builder returns early for an Unknown key type without setting AccountLastFour or PayerData. Such a record would be saved but could not be matched or charged later, and that deserves a look. The duplicate check only runs after the settings check passes, assuming the combined condition short-circuits, so no query happens for walk-in sales. The new configuration import is needed, and the no-longer-used references to the old mode and the conversion engine probably go away.

Tests should pin down several cases. Nothing is saved when CustomerId is zero or either setting is off. A first payment with a card saves one entity, built with PayerData and expiration from the result. A second payment with the same last four and expiration for the same customer saves nothing and reports the existing id in SelectedManagedPayerDataId. The same card for a different customer is saved separately.